The pill setup in the order basket view model still casts the results of GetSelectedColorPill and GetColorPill to Brush. Elsewhere the same results are assigned to pill colors without a cast. Drop the redundant casts so the code reads cleanly, with no change in behavior.

When PillReview and PillReceipt are built, their Color is set from orderBasketProcessDataTemplate.GetSelectedColorPill() and GetColorPill(), each wrapped in an explicit (Brush) cast. Another place already writes PillReceipt.Color = orderBasketProcessDataTemplate.GetColorPill() with no cast. That tells me these methods probably return a type assignable to Color, which makes the cast noise. The same cleanup is happening nearby: the (int?) cast on GetParentManufacturerId and the (int) casts on the ManufacturerIdEnum comparisons go away too.

I am only removing the casts, not changing the methods' return types. If the return type were something other than a Brush-compatible type, the compiler would reject the assignment. A build is therefore the check that matters. At runtime nothing changes: the pills keep their header text, bullet numbers and IsSelected state, and should still show the selected color for review and the normal color for receipt.